The detail grid misbehaves in several everyday cases. Clicking the empty last row and then shrinking the host makes the next search misbehave instead of starting from the first row. Search text containing a bracket, such as "记录(", should be matched literally. Hiding an item type leaves related-row highlighting on stale row numbers. When a hover tooltip is still loading and the user selects another row, the host reloads the visit, or the pointer moves to another row, the tooltip must still describe the hovered item. The list must still load, and an interrupted load must not show "获取详细记录失败".

The hover tooltip loads its detail on a separate thread, but that thread still reaches into the UI. ShowExamToolTip fills in the exam name from dgvDTDetail.SelectedRows[0], so if the user picks another row while the report is being read, the tooltip is labelled with whatever is selected at the end. The thread also sets tooltipForm's size and adds the control directly, and the tooltip controls' RunOnOwnerThread uses Invoke, which makes the reader wait on the UI thread. The item being loaded is already passed in as dtItem, so I take the name from dtItem.Topic. The resize-and-show block runs inside tooltipForm.Invoke, and RunOnOwnerThread switches to BeginInvoke so the reader thread does not wait on the UI thread to fill its contents.

The second hazard is the shared DataReader. The UI thread calls GetDTItemList when the host calls SetVisitInfo, while the tooltip thread may be inside GetExamDetail on the same data access object. I don't expect that object to tolerate concurrent calls, though I haven't confirmed it. Marking every public DataReader method MethodImplOptions.Synchronized serializes them: the visit reload simply waits until the detail read finishes. That is coarse, but it is far less invasive than separate connections per thread.

Moving the hover to another row apparently aborts the running tooltip thread, whose catch block then reports "获取详细记录失败" on a tooltip nobody is looking at anymore. I check Thread.CurrentThread.ThreadState for AbortRequested at the top of each catch in the exam, lab test and operation loaders and return quietly. That way only real failures set the error text.

Related-row highlighting keeps row numbers in relatedRows. ShowDTItemList clears the grid but not that list, so after the Exam type is hidden the lab row sits at exam's old index and the old entries go stale. I clear relatedRows alongside the rows. Because Init sets the sort order and already shows the list, the field now starts as an empty list instead of null. The search cases need their own look in the search code: after a click on the trailing empty row, searchRow probably points past the rows that remain once the host shrinks, so it must restart at the first row. The search text also has to be compared as plain text rather than as a pattern, so brackets match literally.

To make the concurrency cases testable I need a reliable way to keep a detail read in flight. A second connection, which LocalDatabase gains as Open, begins a transaction and locks EXAM.EXAM_REPORT in access exclusive mode. Then I start the hover and poll pg_stat_activity until a lock wait appears. HoverOver splits into StartHover and WaitFor, so the test can act between starting the read and collecting it.

The new test should cover three cases. First, with the read blocked, the selection changes to the lab row, the lock is released, and the exam tooltip still shows "影像 胸部CT". Second, SetVisitInfo runs while a background rollback frees the lock; the full row list appears and the report summary contains the inserted description. Third, a hover to the lab row aborts the exam read; lblMessage stays empty and the lab tooltip's steps still show the technician. The search test covers the empty-row-then-shrink case and a topic containing "(", and the related-rows test covers hiding Exam.